When a non-query statement fails in the database helper, the error is logged and the method reports 0 rows affected. Callers cannot tell a failure from a statement that changed nothing. Failures should reach the caller while still being logged. Separately, the data reader opened when filling a DataTable is never disposed, so readers can hold connections open. They should be released after loading.

Right now the catch block in the non-query method pulls the first bracketed name out of the query as a table hint. It logs the message, the hint and the full query through WriteLog.AddLog, and then returns 0. That swallows every exception and makes it look like an ordinary "no rows affected" result, so a failed UPDATE or INSERT goes unnoticed. I'll keep the logging exactly as it is and replace the return with a bare `throw`, which keeps the original stack trace. Wrapping the exception in a new one would only add noise. Callers that compared the result to 0, or that assumed this method never throws, probably need a look and may need their own handling now. A test should feed it a broken query and assert that the exception propagates and that a log entry is still written.

In both DataTable methods, the reader returned by _factory.CreateDataReader is loaded into a DataTable and then abandoned. I'll wrap it in a using block so it is disposed even if Load throws. Returning from inside the using is fine because the table is already filled. Their catch blocks stay as they are. A test could check that several calls in a row succeed on the same connection, which would fail if a reader were left open.